In the sync helper, one list collects the ids of deleted routes, then stops, providers, vehicles and route plans in turn. It is still named as though it held only routes. Anyone reading the stop, provider, vehicle or plan sections sees "deleteRoutes" passed to DeleteStops, DeleteVehicles and so on, and it looks like a bug or a copy-paste slip. Please give it a name that fits everything it holds. Sync behaviour must not change: the same ids go to the same delete calls, and the list is cleared between kinds exactly as it is now.

Right now the sync routine creates one `List<int>` called `deleteRoutes` before it fetches anything. It first fills the list with the ids of routes flagged `Deleted` and hands it to `DeleteRoutes` and `DeleteRouteStubs`, then clears it. The same instance is then reused for stops, providers and vehicles. Each time it is filled, passed to the matching `Delete*` method and cleared. Last come route plans, where it collects `plan.RouteId` and goes to `DeleteRoutePlans` without being cleared. The comment above the declaration already says the list serves all these kinds and must be cleared after each use.

The trouble is the name. Calls like `DeleteStops(deleteRoutes)` or `DeleteProviders(deleteRoutes)` read like someone passed route ids to the stop table. That is exactly the mistake the comment warns about, so a reviewer has to stop and trace the clears to be sure it isn't happening. A neutral name, `deletedIds`, states what the list actually holds: whichever kind's deleted ids are being processed at the moment. It matches the comment, so the declaration and the code no longer contradict each other.

The code also suggests a bigger option: a separate list for each kind, which would remove the need for the clear-after-use rule entirely. I'm not doing that here. It changes the structure of five blocks, and the request is only about readability with no change in behaviour. A pure rename keeps every call, condition and clear exactly as it is, so reviewing it is mechanical. Splitting the list can be a separate decision if anyone wants it.

For the edge cases, the rename touches every reference, including the `Count > 0` guards, each `Add`, each `Delete*` argument and each `Clear()`. If I miss one, the build fails because the old identifier no longer exists, so a partial rename can't slip through quietly. I also have to keep the position of the clears unchanged, especially in the stops block. There the clear sits inside the `Count > 0` branch, before the upsert of `stops`. The plans block still ends without a clear, and its existing comment about being the last use stays accurate. The comment at the declaration already speaks of "ids" in general, so it needs no edit. The name just catches up with it.

Nothing outside this method should need to change, since the variable is local. I'll still search the file quickly for any remaining mention of the old name in comments or log text, so no stale reference is left behind.

A test can't really prove a rename correct, but it can guard the behaviour the name is meant to make clear. The useful case is a sync batch where one route is marked deleted and a stop with the same numeric id is already stored but not in the batch. After the sync, the route and its stub are gone and the stop is still there. That pins down that the list is cleared between kinds. A second check could mark a provider deleted and confirm that only `DeleteProviders` gets its id, and that no ids carry over from the earlier route or stop passes. Both should pass before and after the rename.